The transactions list cell binds its image, remains text and the remains label's visibility using property names taken from a generic `Models.Row` type. The items actually shown in that list are the transactions view model's `ListItem`. This ties the view to the wrong type and breaks the build once that generic row type is no longer reachable. The cell's bindings should refer to the list item type the cell really displays.

The cell builds its binding paths with `nameof(Models.Row.ImagePath)` and `nameof(Models.Row.RemainsText)`. It uses them for the `ActionImageFrame`, for the formatted text of the remains label, and for that label's `IsVisibleProperty`, which goes through `NotEmptyConverter`. At runtime only the string names matter. So the bindings work as long as the bound object has properties with those names. The real source is `ViewModels.Transactions.ListItem`, which gets a constructor from a user and a transaction. The Telepay list cell, which binds to `ViewModels.WmFiles.ListItem`, is moving off `Models.Row` in the same way, so this file must change too or it will not compile against the reworked types.

I'm switching the `nameof` targets to `ViewModels.Transactions.ListItem`. I'm doing this rather than writing string literals, so a rename on the view model shows up as a compile error. The paths themselves stay the same text, "ImagePath" and "RemainsText". Because of that, runtime behaviour should be unchanged as long as `ListItem` exposes both properties. It probably does, but I still need to check `RemainsText` against that class. A quick test should render a transaction row and confirm three things: the image loads, the formatted remains text appears, and the label hides when `RemainsText` is empty.